The labs view model exposes two icon-visibility properties whose names are misspelled as "Visiable" instead of "Visible": IsVisiableFontAwesome and IsVisiableFortAwesome, along with their backing fields. The misspelling leaks into the labs page, which binds to these names by string path, so anyone searching for or adding visibility bindings trips over it. The properties should be spelled IsVisibleFontAwesome and IsVisibleFortAwesome everywhere, and the lab card icons should show and hide exactly as they do now.

The labs view model keeps two bools, isVisiableFontAwesome and isVisiableFortAwesome, behind public properties with plain getters and setters that raise no change notification. Both constructors set the FontAwesome flag to true. When the type is "procedure", the code clears the FontAwesome flag, sets the FortAwesome flag and switches the glyph to FortAwesomeStrings.FRScalpel. The only issue is the spelling. It is carried through the fields, the properties, the constructors, that procedure branch and the view's binding paths.

The renames are simple inside the class. The real risk is on the view side. The labs page builds its card labels in code and binds with string paths, "BindingContext.IsVisiableFontAwesome" and "BindingContext.IsVisiableFortAwesome", with the page as source. A string path is not checked by the compiler. If I rename the properties but not those strings, the build still passes, yet the bindings quietly fail to resolve and IsVisible stays at its default. So I update both binding strings in the same change. Then I search the project, including any XAML and other view models, for "Visiable" to catch other bindings to these names. That sweep still needs doing. I leave the missing change notification alone. The doc comment already says these setters are read only at bind or rebind, and fixing that would change behavior, which is beyond a rename.

A test should pin the names, not only the compile. Construct the view model with a non-procedure type and assert that IsVisibleFontAwesome is true. Construct it with a "procedure" type and assert that IsVisibleFontAwesome is false, IsVisibleFortAwesome is true and FontAwesome is the scalpel glyph. It is also worth building the labs page with the view model as its context and checking that the two labels' IsVisible values follow those flags. That catches a stale binding path, which a compile never would.